Some local variables in the scroll table's visibility checks have unclear names: `chaped`, `cellChaped` and `cellShowChaped`. Their meaning is hard to guess, so anyone reading or changing the fade and hide logic has to work backwards from the maths. They should be renamed to plainly describe what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

These booleans record whether a position falls inside a vertical limit. The limit is 0.5 − 1/(FitCount·1.1), and the position is the local y in the table's transform. In the selection-highlight code, the flag says whether the selection's absolute local y is under that limit, and it drives `cellSelectionRenderer.enabled`. In `CellHiding` there are two flags. The first is the same test for a cell, and it gates both the text alpha fade and `cell.textEnabled`. The second uses 1.3 times the limit and drives `cell.ShowModel`, so the model stays visible a little further out than the text. I'll name them for what they mean: `insideLimit`, `cellInside` and `modelInside`.

I'm keeping this to renaming. The limit expression appears twice and could be pulled into one helper, and the alpha can exceed 1 near the centre. Both could be cleaned up, but either would widen the scope beyond a pure rename. The comparisons stay strict less-than, the 1.3 factor stays, and alpha is still written only when the cell is inside the limit. Because the names are locals, nothing outside these two methods refers to them. Other files get the same treatment for their own opaque locals. A test, if anyone wants one, should check that enabled states and alpha values at, just inside and just outside the limit, and at 1.3 times the limit, match the current behaviour.